Test code simulates the car hitting a named obstacle in two places. RuleTests has a private helper for it, and JobTests writes out the same message send inline. The collision simulation should be written once and shared, so that both test classes report a hit the same way.

Right now RuleTests has a private static Hit that finds the named object, takes its BoxCollider, wraps it in a Collision and sends "OnCollisionEnter" to gm.Car. JobTests does exactly that inline in its bump-audio test, against "StaticBuilding". The two copies can drift apart, and a private helper cannot be reached from the other class. RuleTests already calls JobTests.Start, so JobTests is where the shared test helpers live. I'll move Hit there as internal static, next to Near, with a short comment saying it stands in for the physics reporting a collision.

The inline call in JobTests then becomes Hit(gm, "StaticBuilding"). In RuleTests I delete the private copy and change its call to JobTests.Hit(gm, "Ground"). Other callers in RuleTests probably need the same qualification, so I still need to search for them. This is a pure refactor. The existing assertions stay as they are: the bump audio playing, and lives being 2 after a ground hit and two crashes. They are what show the behaviour hasn't changed.